In VoiceAtlas, computeProgress and getCharReplacementAlternatives use meaningless local names like num, num2, list and list2. That makes the progress arithmetic and the replacement-collection logic hard to read and easy to get wrong when editing. The locals should get names that say what they hold. Behaviour and return values must stay exactly as they are.

computeProgress builds a float. When assocs is non-empty, it adds a per-letter share for each unlocked association, where the share is one ninth of 1/assocs.Length. It then adds state / 3. It passes the total to rangeCompletion.setProgress and returns it. With the locals called num and num2, you have to reverse-engineer the formula to see that one is the running total and the other is a per-letter increment. I'm naming them progress and letterProgress. getCharReplacementAlternatives has the same problem. It filters charReplacement for entries whose inputChar matches c and collects their realChar values. It also appends the uppercase form of c if getBuffer() contains it. list and list2 become replacements and alternatives.

This is purely a rename of method-local variables. I'm not restructuring the code, for example by dropping the redundant Count > 0 guard or folding the division by 9 into one expression, because the goal is readability with zero behaviour risk. Locals aren't visible outside their methods, so nothing else in the project has to change. I keep item and buffer as they are, since they're already tolerable. The existing behaviour should stay pinned down. Progress should be 0 for null or empty assocs and should equal unlocked/(9·Length) + state/3 otherwise. Alternatives should list the matching realChars in order, followed by the uppercase char when the buffer contains it.